Two button animations misbehave. The Rotate360 state never visibly spins: the button sits still instead of turning continuously. The Move state rises vertically but then wobbles sideways. Buttons should spin steadily and bounce along the axis they moved on.

In the Rotate360 case the sequence appends DOLocalRotate to (0,0,360) with the default rotate mode. As far as I understand DOTween, the default mode takes the shortest path to the target angle. A z of 360 is the same orientation as 0, so the tween has nothing to turn through. The Incremental loop then keeps adding nothing. Passing RotateMode.FastBeyond360 makes the tween go through the full 360 degrees. The existing Incremental loop then carries the spin on each cycle instead of snapping back. I am keeping the loop setup as it is and changing only the rotate mode, so the loop comment stays true.

In the Move case the object is offset down by displacement and moves back with DOLocalMoveY. The follow-up DOPunchPosition punches along x, with 25 on x. Swapping that to y keeps the bounce on the motion axis. Duration, vibrato and elasticity stay as they are. A test should read localEulerAngles.z, wait briefly, and check that z really advances. The Move test already checks that the object ends at its original local position.